Several dialogs register their OK and Cancel buttons with bare numbers such as -5 and -6, and comments are needed to explain what they mean. The response ids should read as the named GTK responses, so the code explains itself and stays correct if someone edits it.

This dialog calls AddActionWidget on buttonOk with the literal -5. A comment above the call explains that -5 is Gtk.ResponseType.Ok and that the Clicked handler attached in the constructor does the actual closing. The number only makes sense because of that comment. The same pattern shows up in the sibling dialogs, where the Cancel button uses -6. I'm switching to the overload that takes Gtk.ResponseType and passing Gtk.ResponseType.Ok, which keeps the same response id, so any code that checks the result probably behaves the same.

I'm dropping only the part of the comment that translates the number. The note about the Clicked handler still tells the reader something useful, so it stays. The other dialogs need the same swap, for Ok and for Cancel. One of them has a comment that still says "-6 is Gtk.ResponseType.Cancel, and the -5 below is Ok" even though no numbers will remain. That comment is stale and should be looked at. A test should check that clicking OK still produces ResponseType.Ok and still closes the dialog.